The flight tests do not hold up against how a flight actually plays. Several of them lean on luck. A gunless or single-gun ship is expected to kill meteors. A pickup or the unique store is reached with a single timed drag. The store timer must read exactly 0:59. Fuel is checked against a loose window. Start also launches the flight by itself, which leaves no room to set up state first. I want these checks to pass reliably for the right reasons. I also want direct coverage of the rules flights rest on: level clear, weapon and body formulas, meteor kinds per level, and crash cost.

Today `Start` resets the engine, clears a few flags and then always runs `Launch`. There is no way to poke game state between start and launch, and the rule-level checks I want depend on that gap. `GameManager.isGamePause`, `GameManager.gameMode` and `IngameUIManager.onQuitTitle` are not reset either, so state can leak from one test to the next. I'll make `Start` reset those three and stop launching. Every flight test that needs to fly will run `Launch` itself.

`SteerTo` computes one direction and drags for distance over 1.4 seconds. That only works if the ship flies in a straight line at exactly that speed, and nothing moves meanwhile. The destination loop already re-aims every 1.5 s by hand, which suggests the better form. So the new `SteerTo` takes a target function and an arrival predicate. It re-aims each stretch with a drag clamped between 0.3 and 2 seconds, for at most 40 stretches. Then the pickup, destination and store tests all share one helper, each with its own idea of "there". For the pickup, "there" is the pickup leaving its spot. For the destination, it is the game pausing. For the store, it is getting within 0.5 of a point 2.2 units short of it, so that the store opens beside the ship and not under it.

The gun tests assumed a bare body or a single gun kills meteors. J5 instead gets the kind on the base cell and two beside the body, and it checks gold over 200. J6 gets a lightning gun and a shorter wait. For J8, the fuel reading is only meaningful if the ship survives, so it flies the deep fleet. The window around `before` becomes tight at 860–866. Flight time is measured with `Time.time` rather than guessed from distance. The pickup must then add close to 20 after subtracting that time. For the skill-button test I want the hangar case to be deterministic. Four chain bombs alone probably cannot stop every meteor, so the run breaks down in the hangar with zero kills, and firing afterwards must raise the count.

The unique-store test cannot require exactly "0:59". The store may have been opened earlier by a rare kill, so I loop until it is up with under 20 seconds spent, and then accept 0:2x to 0:5x. A shallow fleet makes breakdowns come regularly. To allow that, `Body` gets a body type parameter and `Fleet` gets a `deep` flag. When `deep` is off, each arm is a `BodyType.None` level-1 body with four bombs and an empty middle slot. The ad check moves to the printed "[Ads] shown endGame" line. The ad reward text now sits hidden inside its message until the reward, and the scene setup changes alongside this.

Edge cases: the store's "beside" point is recomputed every stretch, since the ship moves. Each loop is capped so a failure shows up as an assertion rather than a hang.

Finally, I'll add rule tests that don't depend on flying. `ManageLevel` at level 3 should clear on 601 kills but not on 600, and with the destination unlocked it should advance the level instead. Weapon stats should match tabulated values per type and level. Body fuel, damage, price, sell, chain count and spike toll should match their formulas under the strike and throttle artifacts. The hardest active meteor kind should match the level. A crash should cost 20 plus 10 per clear, or a spike's own toll. These pin down the numbers the flight jobs assume. Where they disagree with the game, that is worth a look rather than a loosened bound.